When a saved game is loaded with the minimap set to a different resolution than the one it was saved at, the explored fog does not line up with the map, and it can throw. Players who change the map resolution should keep their explored areas in the right places.

Today the fog restore in MiniMap loops over the loaded texture's own width and height. It writes into the current pixel buffer at that texture's index, y * w + x. The old comment admits this only works when the loaded size equals sizeMap. If the saved texture is larger, the index runs past the current buffer, which is probably the exception. If it is smaller, explored pixels land in the wrong rows. The border test also compares against h and w, which the loop never reaches, so the far edges are never marked.

I'll loop over sizeMap in both directions instead. For each pixel, I sample the loaded texture at the proportional spot, y * h / sizeMap rows and x * w / sizeMap columns. The write goes to y * sizeMap + x. The edge check moves to sizeMap - 1. Rescaling the texture first is another option, but sampling in place keeps the loop simple.

The test should load a slot, switch mapResolution to _64, and read the fog at the spot the player already explored, scaled by 64. That pixel's alpha should be 255, and the output should contain no exception.